When a language switch fails, the view model still reports the failed language as selected. Any later request for that same language is then skipped as already active, so the user cannot retry. On failure, the selection should go back to the previous language so that a retry actually runs.

The method turns on loading and assigns SelectedLanguage = lang before awaiting LanguageService.SwitchLanguageAsync. It passes onFailure straight through as the failure callback. The old comment says it outright: the selection is not reset on failure, so a later request for the same language is skipped. That skip probably comes from the early-return check above, which compares against SelectedLanguage. The cause is the optimistic assignment that nothing undoes.

I will keep the optimistic assignment, since other code may read SelectedLanguage while the switch is running. Before overwriting it, I capture the previous value as a nullable LanguageType. I then pass a wrapping failure callback that restores that value and calls the caller's onFailure only if it is non-null. The null guard matters because onFailure may be null, and invoking it could otherwise throw. I am not touching the known gap that an exception leaves loading on. I will update the comment to describe the new behaviour. A test should pin down that after a failure SelectedLanguage equals its prior value, including null, that onFailure still receives the status, and that a second request for the same language reaches the service.